The cart page's code-behind uses misleading names. Its Loaded handler is named as if it belonged to the product list page, and the method that opens product detail has a typo ("Dettagio"). I want names that say what the code does, consistent across the cart and related pages, so readers aren't misled.

In the cart page the constructor casts the DataContext to CarrelloViewModel, subscribes to OnOpenDettaglioProdotto, and hooks Loaded to a handler called ProdottiList_Loaded. That name was probably carried over from the product list page, and it suggests the wrong page. The handler body is empty, so renaming it to Carrello_Loaded changes no behaviour. The private helper OpenDettagioProdotto is missing an "l". It fetches DettaglioProdottoViewModel through ServiceLocator and navigates to /DettaglioProdotto.xaml. I'll rename it to OpenDettaglioProdotto and update its one caller, vm_OnOpenDettaglioProdotto.

The same typo and the same handler name show up in the velroRel cart page, and the typo also shows up in another velroRel page, so I'll fix those too and keep the names consistent. All these members are private and wired up in code, not in XAML. Still, I need to check that no XAML file names ProdottiList_Loaded as an event attribute, or it will stop compiling. A build is enough to test this, because behaviour is unchanged.